When deleting several Q&A entries at once, every reply, whether it succeeds, fails or cannot be parsed, has to count toward finishing the batch so the list reloads once at the end. That counting is duplicated, and its helper is named as if only failures use it. It should be one clearly named path.

Right now the success branch ("0") in the myQnaDelete.as reply handler decrements _deleteCount inline and calls LoadModel() when it reaches zero. The unhandled-resultCode branch and the exception path call OnDeleteReplyFailed, which starts with the same decrement and zero check. Its reload is probably the same LoadModel(), but I should confirm that before merging. The behaviour is right, but the logic lives in two places and the name hides that success also depends on it. The sibling QnaListViewModel in the CalleVex widget inlines the same block three times, so I'm giving both the same helper, OnDeleteReplied.

I'm renaming the helper and routing all three outcomes through it, rather than keeping a failure-only helper next to an inline success path. One edge case needs care. The catch block only counts the reply when resultCode != "0", so a reply whose success branch already decremented is not counted twice. That guard stays. A test should send a batch of N deletes with mixed success, error code and parse failure, and check that LoadModel runs exactly once, after the last reply.